Only the talk tests can use the helper that says words to a villager, reads the line and then stops at the choices, because it is private to them. Other test files that need a half-finished exchange have to copy it. Make it shared test infrastructure next to Talk so every suite can use it.

Today the Game helpers offer Talk, which runs a whole exchange. It opens the text box (with "key Q" by default, or whatever is passed in), types the words, presses Enter until "(menu: DialogueBox)", and then presses Enter again until "[question]". After that it looks for the "N) Goodbye." choice and answers it. TalkTests also has a private static Say that does the same first half and stops at the choices, so a test can answer something other than Goodbye. That stopping point is useful outside TalkTests, and the same Until chain now lives in two places.

I'll move Say into Game as a public static method that keeps the same parameters. I'm renaming "first" to "open" so it matches Talk. Talk then calls Say and adds the Goodbye lookup, so its behaviour stays the same. The calls in TalkTests become Game.Say, including the ones that pass "answer 4" to open. Other files that repeat this chain probably need the same update, but I still have to check that. The existing talk tests already cover this: the text Say returns should still contain the line and the numbered choices, and Talk should still end with Goodbye answered.